A few operations on application configs and code types leave the data in a bad state. Changing a config's AppCode to one already taken by another config should be refused, with the config left as it was. Renaming a code type should carry its codes along: they should read under the new name, the old name should read empty, and renaming to a name already in use should be refused. Deleting a code type should not wipe out codes that a same-named type in another application still uses. Each case needs a test to keep it fixed.

The test for application configs already covers changing the status and deleting a config. It does not cover what happens when `ModifyApplicationConfig` is given an AppCode that another config already holds. I suspect the modify path does not check for duplicates the way an add probably does, so two configs could end up sharing "J27-a". I want that call to throw `InvalidOperationException` and leave config b's AppCode as "J27-b". The check has to skip the config being modified, because a config that keeps its own code must still save.

For code types, codes point at their type by type name, not by id. That is how `AddCodeInfo` and `GetCodeInfosByTypeName` work. So `ModifyCodeType` probably renames the type row and leaves its codes under the old name. The fix is to move those codes to the new name when the name changes. A rename onto a name that is already taken, here "J28类型", which still exists in the same app at that point, should throw `ArgumentException`. I read through `ICodeService.GetCodeItems` on purpose, and I call it once before the rename. If that service caches by type name, the rename has to drop the cached entries for both the old and the new name, or the test will see stale items. The using for `RENLAVIK.InfrastructureData` is there for that service.

Because codes are keyed only by name, `DeleteCodeType` probably deletes every code with the deleted type's name. That breaks another application that has a type of the same name. Delete should remove the codes only when no other type with that name is left. This keeps the name-only key and avoids a schema change to key codes by type id, which would touch much more of the code. After deleting "J28类型", the remaining type list for J28app now reads "J28类型三" because of the earlier rename.

The tests should pin down four things. The duplicate AppCode is refused and the config is unchanged. The renamed type's codes show under the new name and the old name is empty. The clashing rename is refused. A code shared by same-named types in J28app and J28app2 survives when the J28app2 type is deleted.